The method in NewAdventureStuff that sets up an adventure's failure conditions holds its two FullCondition objects in locals named fullCondition1 and fullCondition2. The names tell a reader nothing about which loss path each one is, so you have to read the settings (playerdead against forcehealthbelow on the primary force) to tell them apart. I'd like these locals renamed so the player-death condition and the craft-destroyed condition can be told apart at a glance. Behaviour must not change: the same conditions, in the same order, with the same settings and messages.

Right now, after setting up the starting resource zone, this method builds two FullCondition instances and registers each one with i.VictoryConditions.AddFullCondition. The first uses enumConditionType.playerdead. The second uses enumConditionType.forcehealthbelow with FirstArguement 0.0f and ForceId set to PrimaryForceId. Both are attached to faction.Id, marked enumPassFail.Fail, and carry their own "came to an end" text. A comment already explains that the second is the raft-health loss path. Even so, the variables are numbered, so every later line that sets a property only says "condition 2" and not what the condition means.

This is a readability fix and nothing more. I'll rename fullCondition1 to playerDeadCondition, after its condition type, and fullCondition2 to craftDestroyedCondition, which matches its message text, "Your adventure craft was destroyed". I'm not pulling the repeated setup into a helper, even though both blocks set FactionAffected, PassFail, OneLiner and PassFailDescription the same way. The forcehealthbelow condition needs extra settings, so a helper would take awkward parameters, and it would make this small change bigger than it needs to be. I'm also leaving the existing comment about the second loss path as it is, because the new name now says the same thing.

The important part is that nothing about behaviour moves. Each condition is still created, added to VictoryConditions before its properties are set, and set up with the same values in the same order. The message strings stay exactly the same. Since each variable is declared and used only inside this block, the rename doesn't reach anything outside it. I should still search the file for any other use of the old names in this method and rename those too, or the build will break. The change is limited to this file.

No new test is strictly needed. A test of the adventure setup should check that VictoryConditions ends up with the two failure conditions: a playerdead one and a forcehealthbelow one with threshold 0.0f on PrimaryForceId, both attached to the player's faction and both marked Fail, with their current messages. That way any later cleanup that swaps or drops a setting gets caught.